The routine that reads a block of spreadsheet rows into a grid (walking rows between a first and last row index, skipping blank, malformed or struck-through key cells, and reporting counts) opens a ClosedXML workbook on the caller's stream and never releases it. Each call leaks the workbook and whatever it holds, and repeated imports pile up. The workbook should be released when the read ends, whether it finishes normally or fails partway. The rows read, the cells skipped and the counters reported back must stay exactly as they are now.

Right now the method creates `lazXLSWorkbook` from `pFs` and keeps it in a local. It takes `lazXLSWorksheet` from it, uses `GetWorkBookSheetPart` to get the OpenXml workbook and worksheet parts, and then loops from `pintExcelRowFirst` to `pintExcelRowLast`. For each row it reads the primary-key cell with `ExcelTools.GetCellValueFaster`. It skips the row if the value is empty, is not five characters long, is not an integer, or if the ClosedXML cell's font has strikethrough. Otherwise it fills a new `DataRow` from the parameter columns. Nothing ever disposes the `XLWorkbook`. It drops out of scope still holding its parsed package and related resources until the finalizer runs.

The cause is a workbook created with `new` and never closed. The same pattern shows up elsewhere in the toolkit. The `IsCellStrikethrough` overloads do `new XLWorkbook(fs).Worksheet(...)` inline, and one of them doesn't even dispose its `FileStream`. I'm giving all of those the same treatment so the library is consistent. I'll also take the small robustness fixes I come across nearby: a null `CalculationProperties` guard when forcing recalculation, `FirstOrDefault` in the row and cell lookups so missing cells return null instead of throwing, and a join helper that trims only the trailing separator rather than every separator character at both ends.

For this method, the simplest approach is to wrap the workbook in a `using` block that covers the worksheet lookup, the `GetWorkBookSheetPart` call and the whole row loop. The strikethrough check reads `lazXLSWorksheet` inside the loop, so the workbook has to stay alive until the loop is finished. The alternative is a try/finally with an explicit `Dispose`. That works too, but `using` says the same thing more clearly and matches how I'm changing the strikethrough helpers. The counters and the `DataTable` are declared outside the block. The assignments to `pintTotalRowsRead`, `pintTotalStrikethroughsIgnored` and the other out values stay after it, so callers get exactly what they got before.

Stream ownership needs care. `pFs` comes from the caller, so this method should not close it. I'm only disposing the `XLWorkbook`, not the stream. Whether disposing ClosedXML's workbook also closes a stream it was handed is library behaviour I need to confirm. The caller's later use of `pFs` should be checked against that. `GetWorkBookSheetPart` also opens the same stream and returns parts through out parameters. If it opens a `SpreadsheetDocument` and never closes it, that is a separate leak and needs a look, but it isn't part of this change.

Exceptions matter here. A bad worksheet name, a failing cell read, or a `DataRow` assignment that throws used to leave the workbook undisposed along the exceptional path too. With `using`, it is released on every exit path. The logic inside the loop itself is untouched: the same conditions, in the same order, incrementing the same counters. The only difference is that the body is re-indented one level.

A test should pin down two things. First, the behaviour is unchanged: run the method on a sheet that has blank, short, non-numeric and struck-through key cells, and assert the grid contents and each counter. Second, the release is real. After the call, the file should be openable again with `OpenXMLTools.IsFileValid` or an exclusive open. That matches how I plan to check that `IsCellStrikethrough(file, ...)` leaves the file free. The new `CalculationProperties` guard also gets a case: a workbook with that element removed should still update through `ExcelTools.UpdateCell` without any message box appearing.